When the warrior equipment panel in the expedition table UI is torn down, only the last equipment slot loses its tooltip hover handlers. The other slots keep handlers that still point at the panel. This leaks them and can fire tooltip toggles after cleanup, or pile up duplicates on re-initialization. Teardown should remove every slot's own hover and exit handlers.

In Initialize, the loop over _equipment builds a fresh lambda for each slot that captures that slot's equipment and calls ToggleTooltip with its Item. Each lambda is assigned to the single field _toggleTooltipAction and subscribed to that slot's TooltipEventPublisher OnMouseOver and OnMouseExit. Every iteration overwrites the field, so afterward it holds only the last slot's delegate. The cleanup loop then does `-=` with that one delegate on every publisher. The existing comment already admits that this detaches the last slot only. For all other slots the removal finds no matching delegate and does nothing, so their handlers survive. Delegate removal needs the same instance, and a new lambda would not match.

I'll keep a Dictionary from ExpeditionTableUiWarriorEquipment to Action<bool> and store each slot's delegate when it is created. Cleanup can then unsubscribe exactly that instance from each publisher. I could recreate the lambdas or use a list indexed by position, but a dictionary keyed by the slot object fits the foreach loops already in use. I leave _toggleTooltipAction assigned as before. I also need to check whether the dictionary should be cleared on teardown, because a lookup for a slot that was never initialized would throw.

A test should initialize, tear down, then raise OnMouseOver on each slot's publisher and confirm ToggleTooltip is never called.